When a new score beats the value stored at index 2 of the saved scores, `savestart` writes it into index 0 instead of index 2. The wrong slot gets overwritten and index 2 never records the new best. The score should land in index 2.

Right now `savestart` compares `scoredata` against `scoreData.scores[2]` but assigns the winning value to `scoreData.scores[0]`. It overwrites whatever slot 0 holds, and slot 2 keeps its old value. The next call then compares against that stale slot 2 again. The cause is simply that the index written doesn't match the index checked. A sibling file with the same method has the same mistake for index 1, and it gets the matching fix, so this looks like a copied pattern. The remaining copies probably need a look as well.

The fix is to write to index 2, the slot the guard bounds-checks (`Length > 2`) and compares against. The comment in the error branch also refers to index 0, so it should say index 2. The early return there still skips the save. A test should show that a higher score updates index 2 and leaves index 0 untouched. It should also show that a lower score changes neither slot.